ValueWithFormat gets several common number formats wrong. A section with a condition such as "[>100]" is not reliably recognised, and the chosen section keeps its condition text. Quoted text such as "items" can make a format be classed by the letters inside the quotes. Fraction formats like "# ?/?" are classed as plain numbers, and whole numbers under a fraction format fail. Displayed values should match what spreadsheet programs show.

The comparison regex in the condition handling is @"\[=|<>|<=|>=|<|>\]". Because alternation splits it, '>' only matches when ']' follows it, and '=' only after '['. So "[>100]" never finds its operator, while "[<100]" finds '<'. When a section is chosen, the comment says it is taken whole, so its bracketed condition stays in the output. I'll match the bare operators, longest first, and remove the condition from Result once Find holds. GetFormatType looks at every character. Letters inside quotes or after a backslash can move the type to another group, so it should skip quoted and escaped runs. A '#', '0' or '?' after '/' currently resets Fractional to Numerical, so "# ?/?" needs Fractional to stick. The fraction code also assumes the number's text has a decimal separator, so Temp[1] fails for 4. That needs to handle a whole number.

The test should pin down one case for each fix: 4 under "[>100]"big";"small"" gives "small", and "[<100]0.0;0" gives "4.0". "0 "items"" gives "4 items", 4.5 under "# ?/?" gives "4 1/2", and 4 under "# ?/2" gives "4 ". The last string is exact and includes the trailing space.